The expand/collapse control can only show a plain text title in its header. Card holder editor sections need a richer header, such as a title row with the section's own buttons after it. That should be possible when the control is built, and the header should stay changeable afterwards.

Right now ExpandCollapseControl takes a string title and always puts a new NLabel(title) into section.Header.Content. Callers have no way to supply their own widget. The card holder editor now has a ContentHeaderControl, a title label followed by section buttons, and that cannot be plugged in. I could expose the NExpandableSection itself, but that leaks the Nevron type and lets callers reach into Content and Expanded directly.

Instead I'll add a constructor that takes an NWidget header. The string constructor will chain to it with new NLabel(title), so existing callers keep the same label. I'll also add a Header get/set property that maps onto section.Header.Content, in the same style as Expanded. Callers passing ContentHeaderControl probably need its widget rather than the control, so the call sites still need a look. A test should check that the header widget supplied at construction is what Header returns, that the string constructor still produces an NLabel, and that assigning Header replaces the content.